The map tests do not run against the game's real setup. They load the mission manager prefab on its own, but in the game it sits under the global scripts object, so what the tests check can differ from what players get. Two map behaviours also go unchecked: the difficulty pips shown on a mob, and which loot the encounter map records as collected. The tests should use the shipped global scripts and content, and they should pin down those two behaviours. That way, a broken prefab, a mission manager wired to the wrong parent, or missing loot bookkeeping fails a test instead of reaching players.

Two MapTests tests currently call Load<MissionManager>("missions/MissionManager"). One is the explore-map tutorial-and-missions test. The other is the bonus-mission test, which keeps the result to call ValidateBonusMission. Both make a standalone manager that no scene in the game has. In the game the MissionManager probably lives as a child of _GlobalScripts, next to GlobalRules. The other test classes are moving the same way. OnlineTests drops its hand-written _GlobalScripts JSON in favour of GlobalRules.Instance(). RewardsTests and UiTests swap made-up TIDs for shipped ones such as the chest 1475127011. Keeping a private MissionManager here would leave MapTests as the odd one out. It could also leave two managers alive if anything else brings up the global scripts.

So in the explore test I call GlobalRules.Instance() and let its children provide the manager. In the bonus-mission test I take the manager with GetComponentInChildren<MissionManager>() on that instance. Patching the old loader to parent itself under the rules would only rebuild by hand what the shipped prefab already has. I still need to check that Instance() returns an existing object rather than making a second one, since earlier tests in the run may already have called it. I also need to check that MissionsTests.StartDailyArcs works with the manager found this way.

While I am in the shipped content, I add two checks. The first covers the level-building test. Its single mob is one small enemy, so its MobAppearance(Clone) should show Pip1 active and Pip2 and Pip3 inactive. To make room for that check, I keep the mob from Assert.Single in a local. The second covers the explore test. After the player walks onto the loot, PersistManager's m_pEncounterMap.m_lootCollected should hold exactly "TID:1475127011". That is the shipped chest's TID, the same one RewardsTests and UiTests now use.

These tests should pin down three things. The missions and tutorial still react when the manager comes from the global scripts. The pip count matches the mob's size. Collected loot is recorded by its TID in the player data. The pip paths depend on child names in the shipped prefab, so if those names change, this test should be the one that fails.